Two important behaviours of the desktop client have no automated coverage. The first is what saving system settings does to the current user's registry: whether the app gets a Run entry that starts it with "-auto", whether the virtual disk appears under My Computer, and whether the saved thread count is kept or falls back. The second is startup with no saved access key secret: the login window should appear, and closing it should end startup without building a new main file list. Regressions in either go unnoticed until a user hits them, so tests should pin both down.

The existing UI tests drive the main form through `Ui.Run`, `Main()` and helpers like `Ui.Get`, `Ui.Call` and `Ui.Until`. None of them looks at the side effects of the settings dialog outside the ini file, or at what `Program.Main` does when no secret is stored. Both paths touch state outside the form: the HKCU Run key and the Explorer MyComputer NameSpace key in one case, and a login dialog that halts startup in the other. They break quietly, so I want to check the real observable effects rather than internal flags.

For the settings test I open `FormSysSet`, wait until `textBoxAccessKeyId` is filled so the load has finished, set `checkBoxAutoRun`, `checkBoShowDisk2` and `textBoxMaxThread`, then invoke `buttonSave_Click`. I run the loop twice, first with everything on and then off, so the test leaves the registry clean. With autorun on, the ini should report "1" and the Run key should hold a `hwsoss` value of the quoted exe path from `ObrovikApi.GetCurrWorkingDir()` followed by -auto. With it off, that value should be gone. For the thread count I use "8" as a kept value and "25" as an out-of-range one, which the save path probably clamps to "5". I should confirm that rule in the form's code before fixing the expectation. For the NameSpace key I count subkeys and expect 1 or 0. I open it with `CreateSubKey` so the count still works if the key has never existed, since `OpenSubKey` would return null there.

For the startup test I clear both the stored secret and `GlobalOSS.m_TempAccessKeySecret`, reset `FormMain.m_bLoginSucc`, and remember the current `FormMain.m_FormFileList`. I hook `Ui.Dialog` so each modal dialog is recorded and closed straight away. `Program` appears to be a non-public class, so I call its static `Main` through reflection with an empty argument array. The assertions are that a `FormOSSLogin` was shown and that the file-list instance is still the same object, which means startup stopped instead of creating a new main window.

Restoring the secret from `Oss.Secret` has to sit in a finally block. Otherwise a failure would leave later tests without credentials. I also need the `Microsoft.Win32` using for the registry types. No production code should need to change, unless one of these assertions shows a real bug.